On the Properties form, the Change button in the single-file source section does nothing, so there is no way to browse for a file. Also, a removable-storage destination is not recognised when the form loads, so the wrong destination panels show. Both should work.

The folder source section already has a browse handler: it opens a FolderBrowserDialog and copies the selected path into Txt_SrcLF_Path. The single-file source has Txt_SrcFile_Filename and, probably, a Change button in the designer, but nothing handles that button's click. I'll follow the same pattern with an OpenFileDialog. On OK it writes fd.FileName into the textbox. On cancel it leaves the text alone. No filter is needed, since any file can be a source.

On the destination side, the check compares CB_DesType.Text with "USB Drive". The DestinationWizard builds the type prefix as "Removable Storage|", so that branch never matches. I'll compare against "Removable Storage" so that Panel_DesLF, Panel_DesRS and Panel_DesNF get hidden for that type. I should check that the combo's items use the same string. A test should show three things: choosing a file fills the textbox, cancelling keeps the old value, and a "Removable Storage" destination hides those three panels.